Several view code-behind classes name their Loaded handlers after other controls. SetupSmbScan and WaitingForStoreApp both use InstallationCompleteUserControl_Loaded, which makes the code misleading to read and search. Each handler should carry its own class's name. The caret-reset code in the text-filtering handlers also has a needless temporary that should go.

In SetupSmbScan the constructor subscribes InstallationCompleteUserControl_Loaded to Loaded. That handler only puts keyboard focus on FirstName. The name is probably a leftover from copying another view. The same name turns up in WaitingForStoreApp, and the activity control uses ActivityIndicator_Loaded. That makes stack traces and searches confusing. I'll rename each handler to the class_Loaded pattern: SetupSmbScan_Loaded, WaitingForStoreApp_Loaded and ActivityControl_Loaded. In the activity control, both the subscription and the self-unsubscription inside the handler have to change together, or the `-=` would no longer match. The handlers are private and wired up in code, so nothing outside the class should reference them. It's still worth checking the XAML for any Loaded attribute that names them.

While I'm in these files, I'll tidy the caret handling. After the text is stripped, the local selectionStart only holds txt.Text.Length. Assigning that to CaretIndex directly reads more clearly and behaves the same. The email-filter handler gets the same edit. A test should confirm that FirstName still gets focus on load, and that the caret still lands at the end after non-printable characters are stripped.